The Dwarf15 reader class declares throwaway variables only to satisfy out parameters. In the constructor, the IP address is parsed into a local called `address` that is never read. In the serial-number and hardware-version reads, a local `int dummy` is declared again in each block, only to receive the parsed digit. These unused locals clutter the code and probably produce unused-variable noise from the compiler or analyzers. They should go, and the class should behave exactly as before: the same checks, the same exceptions, the same messages. Sibling reader classes are getting the same tidy-up.

The Dwarf15 constructor first checks that tcpPort is between 1 and 65535. It then calls IPAddress.TryParse on ipAddress and throws ArgumentOutOfRangeException for "ipAddress" if parsing fails. The parsed address goes into a local `address`, which nothing reads afterwards. Only the boolean result matters, because this check gates on the format. A host name fails it and is rejected.

Later, several blocks call readAnswer() on local_devicehandle and check that answerstrings has exactly one entry. Each then runs int.TryParse on the first character of that entry. The serial-number blocks throw "Serialnumber of reader wasn't a number" when it fails, and the hardware-version blocks throw "hardwareVersion of reader wasn't a number". In all six places the parsed integer lands in a freshly declared `int dummy` that is never used. The full answer line, not the parsed digit, is what the code keeps.

So the problem is purely one of dead storage. The values are written and never read. Readers of the code may wonder whether `address` or `dummy` was meant to be used somewhere. The repeated declarations also add lines to already repetitive blocks.

I want the out discard here. The TryParse calls stay exactly as they are, with the same arguments, and only the out target becomes `_`. I considered other routes the code might suggest. I could collapse the six near-identical read blocks into a helper, or switch the first-character check to char.IsDigit. Both would change more than this task needs, and char.IsDigit has its own subtleties around non-ASCII digits, so it could shift which answers are accepted. Keeping int.TryParse keeps the accepted input set identical. Discards need C# 7 or later, so I still need to look at the project's language version. The same pattern is being applied in the QuasarLR and QR15 constructors and in the other reader's read blocks, and the language version has to allow it there as well.

The edge cases should all behave as before. A string that TryParse rejects still makes the constructor throw with the same parameter name and message. IPv6 literals still pass. In the read blocks, the count check still comes first, and the first-character parse runs on the same substring as before. I will keep the existing comments next to these checks, since they still describe the behaviour accurately. Nothing else in the file refers to `address` or `dummy` in these scopes, so removing the declarations leaves nothing dangling. Because each `dummy` was scoped to its own try block, no shadowing or reuse depends on it.

A test should pin the behaviour down from the outside. Constructing with a host name or an invalid string should still throw ArgumentOutOfRangeException naming "ipAddress". A valid IPv4 or IPv6 literal should get past that check. A port outside the accepted range should still fail first. For the read paths, a fake device handle should return a single answer line that starts with a digit, and the test should check that the whole line comes back as the serial number or hardware version. A line starting with a non-digit should raise the matching InvalidOperationException message, and an answer with zero or two lines should still raise "Couldn't read serial number of reader".